When a child finishes reading and returns to the main menu, the minutes stored from a previous day are added to today's reading time. If the daily limit has not already been checked today, a child with only a few minutes of reading can be blocked at once. Yesterday's minutes should never count toward today's limit, whichever happens first.

Returning from the reader takes the minutes since KEY_PLAYER_START and adds them to whatever is in KEY_PLAYER_PLAYED_DURATION. It then writes the total back and stamps KEY_PLAYER_DATE with now. It never looks at the stored date first. So 100 stale minutes from yesterday plus 6 new ones become 106 under today's date, and the limit trips. The current test hides this because it calls _IsOutOfPlayerDuration before reading. That check probably clears the stale count when the day changes, so the return path never sees old minutes.

I'll fix it where the sum is made. Before adding, I compare the stored date and now by calendar day (yyyy-MM-dd), and if they differ I treat the played minutes as zero. I compare days rather than raw timestamps because now changes every second. When no date is stored, the default is now, which counts as the same day.

In the test, I drop the early limit check so the return path meets the stale minutes directly. It should still expect 6 minutes and then a block. I also restore a stale 100 with yesterday's date and assert that the limit check alone reports not blocked, which pins the other order too.